When no back-up energy source is selected on the DB-HE form, the generated DB_HE_esp_gen.rtf section of the justification report still prints the "Fuente energética de apoyo:" row with an empty cell. It should leave that row out entirely unless a source is chosen, so the report shows no blank, dangling label.

The test already confirms that with the Joule-effect radio button checked, the document shows "Fuente energética de apoyo:" followed by "Electricidad mediante efecto Joule" in the next cell. Nothing yet covers the case where no source is selected. The label row is probably emitted unconditionally and only the value depends on the choice, the way an empty "Zona climática:" row already had to be suppressed. I'll make the row conditional in the document generator so it is written only when a source exists, rather than filling in a placeholder text. That matches how the other optional rows in this section are treated, though that still needs a look in the generator.

In the test, I uncheck quavirix_DB_HE4_fuente_joule, click btn_Visualizar, and wait with Visualizado. Then I assert that the regenerated DB_HE_esp_gen.rtf under "01 Memoria/Justificativa" does not match the label followed by an empty cell, allowing for the optional \pard\intbl between cells. If there are other radio options in the group, they must also be unchecked for this to truly mean "no source", so I'll confirm that none is selected by default.